The project controls still refer to permission and person-selection enum members by their old all-caps names: CO_PROJECT_DATA for project permissions and EE_ACTIVE_ONLY for the active-employee filter on the manager picker. Those enums are being renamed across the shared libraries to readable names such as Projects and Employees. This file has to compile against the renamed enums and keep its behaviour. The permission check must still guard project create and edit, and the manager list must still show the same employees.

Today this control reads the current user's rights with Permissions.GetPermissionOnObjectForCurrentUser in two places, passing PermissionObjectWCDEnum.CO_PROJECT_DATA. One is in the new-project path, where the comment notes that only the Create bit matters. The other is in the edit path, alongside Projects.Select. ctlManagerID.Requery is called twice with SelectPersonOptionEnum.EE_ACTIVE_ONLY, once with NullableInt.Null for a new project and once with oProject.ProjectManagerID when editing. The shared enums are being renamed in many controls at once: Position becomes Positions, JobCategory becomes JobCategories, and so on. The old identifiers will probably stop existing, so this file breaks unless it follows. I map CO_PROJECT_DATA to Projects and EE_ACTIVE_ONLY to Employees. I do not add aliases or cast raw integers, because the point is to retire the cryptic names everywhere.

The one real risk is that a renamed member stands for a different value or meaning. Employees reads more broadly than "active only," so I still need to check in the enum definition that it carries the same underlying value and filter. If not, the manager list could start showing inactive people. Projects likewise needs to be the same permission object, or the create and write bits would come from the wrong row. The ctlLocationID, ctlClassID and ctlTTypeID requeries stay untouched. A test should compare the manager list with the same data under both names, and check that a user without project Create rights still gets the same result here.